Several small game behaviours misbehave after repeated or chained calls. Rotating the view camera vertically more than once should keep orbiting at the same distance. After the final time appears, the game-over banner should still drop straight down and not inherit the turn. Once the game-over text is cleared, a new-record banner should appear again when asked. These need fixing and tests to keep them fixed.

The camera test only sends CamRotX once and checks that the distance holds while x changes. The banner test stops after the explosion that CreateFinalTime spawns, and the text test stops once DestroyGameOver has cleared text_newrecord and text_gameover. None of these checks what happens on the next call. That is where I expect the faults: a second CamRotY step that drifts or stalls, a game-over banner that keeps the rotation the final time applied, and a new-record banner that cannot be created again after the cleanup. I am fixing those in the game code, and the tests should pin the follow-up behaviour down.

For the camera I loop CamRotY twice, waiting 0.3 each time. Each step must keep the position's magnitude to three places and must move y, so a clamp or a lost state on the second step fails. For the banner, after CreateGameOver and one second, every text_gameover object should sit at (0.00, 0.00, -4.90), which means a straight drop with no sideways shift. For the text case, CreateNewRecord after DestroyGameOver must give exactly one text_newrecord, so leftover or duplicated objects also fail.